The DUE registry sync screen (IdControl EO/IntegracionDUEUC, which DependenciaUC redirects to) has no compile check for its markup. Other EO controls already have one. Its markup should compile against its code-behind class, and the controls it declares should exist in code, so a broken page is caught before users reach it.

The test El_marcado_de_cada_control_EO_compila_y_trae_los_controles_de_su_codigo asks the probe page SondaHG058.aspx for each EO user control by path. It checks that the markup compiles against the named class and that the code-behind brings the controls the markup expects. The list covers EstructuraUC and DependenciaUC but not IntegracionDUEUC, even though DependenciaUC sends users there. The catch is that the file name and the class name differ. The path is ~/EO/IntegracionDUEUC.ascx, but the class is EvbeLio.EO.Web.IntegracionDUEFltUC, so the pair cannot be built from the file name. I'll note that in the comment next to the entry.

To compile, the code-behind needs what it refers to: the Columnas enum for the dgGestionar grid positions, ESTRUCTURADEP, TIPO_DEPENDENCIA and CronogramaBD.ExisteActivo. The sede and establecimiento option values are an assumption and should be flagged as one. I'll leave faltan empty, so the test requires every control in the markup to be present in code.